Adding a new SIP extension fails when any existing extension is empty or not a number. Working out the next extension number throws in that case. Such entries should instead count as the lowest value, so a new extension still gets sensible defaults.

When a new extension is created, the view model sets its number to the larger of two values: the highest existing extension plus one, and ExtensionStartNo (or 0). It finds the highest by running decimal.Parse on every extension string, so one blank or non-numeric entry throws and the whole default setup fails. The grid view has the same weakness in its Extension sorting. That sorting is moving to a parse that tolerates bad input and ranks such entries lowest, and I want the next-number calculation to agree with it.

I'm using decimal.TryParse and falling back to decimal.MinValue. Skipping those entries would also work, but then a list with only bad entries would give an empty Max and need its own branch. If the entries are all non-numeric, the maximum is MinValue, and adding 1 to it does not overflow. The Math.Max against the start number (or 0) then wins. A test should cover a list mixing "105" with "" and "abc", expecting "106" when the start number is lower. It should also cover an all-invalid list with no start number, expecting "0".